The camera-processing core cannot be built or loaded as a library on its own. The partial Process_Camera class refers to delegate types, business-layer helpers, camera objects and shared lists that nothing in the core declares. Some of its short type names are also ambiguous. We want the core to compile on its own, so that a small console host can load it, subscribe to its events and drive entries, exits, charging and gate control without the full client application. Without that, the core's flow for entries, exits and charges cannot be exercised or checked in isolation.

This part of Process_Camera declares the events, such as ChargedAlterEvent, Bind_InNoCarCodeListEvent and CancelCortolEvent, typed as Process_Camera.BaseOutUserinfodelegate and similar delegates. It also sets up a 3-second timer. Other partial parts of the class expect a set of static collaborators: the tc_* business objects, the charge calculator, the socket senders, the Dahua and other camera wrappers, DicDoubleCamera and List_tempCarWaitInfo. None of these are declared anywhere the core can see. The delegates the events are typed with are also missing. Until these exist, the class does not compile as a library, and a host that creates Process_Camera and subscribes to its events cannot link against it.

I plan to declare everything the class needs inside the class itself. That means the delegate signatures the events are typed with, and private static instances of each ACS_Parking.BLL object. It also means PakingVideo_ParkingCharge.ParkingChargeClass, the two ACS_SocketLib senders, the camera wrappers, and the two public static shared collections. Keeping them static matches how the events and the shared lists are used across the partial files. Each business object is stateless enough that one instance per process is fine. I am using fully qualified ACS_Parking.BLL names deliberately, because the file imports both ACS_Parking.BLL and ACS_Parking.Model, and many classes share the same name in both namespaces.

That same overlap is why bare names like tc_usercrdtm, tc_usercrdtm_in and view_camerabychannel are ambiguous in the partial class. Rather than qualifying every occurrence across the partial files, I will add using aliases that bind those names to the Model types. I will also alias CommonData to the ACS_Parking.Commons.CommonData namespace, so that CommonData.ArrearData resolves unambiguously. The usings for CommonClass, SerialPortCommon, ShiTone and WebSocker probably point at namespaces this build no longer provides, or ones that add more name clashes. They should go. I still need to confirm that nothing else in the partial class relied on them.

Two helpers that other partial code calls are also missing. JudgePursue decides whether an exiting car should be pursued for arrears. It first asks blltc_carin_flag.IsArrearsCar, and only then queries the service with send.SendQueryArrearsCar(CarCode, 0, 10). It returns true only when the result is non-null and has at least one entry. A null reply therefore counts as "no arrears" rather than an error. The InTime parameter is kept for signature compatibility but is not used. SendSoundWave has no hardware path available here, so it writes a log line with the type and does nothing else. That keeps callers working without pretending to drive a device.

Other pieces have to match. The host program subscribes to these events and calls Load_UpSelectCamera, Sure_Charge, ETC_Charge, OperateGate, ShowLed and TriggerCarCodeIn. The delegate signatures therefore have to agree with whatever handlers it attaches. ParkingChargeClass and CarInOutRecords are the implementations these static fields and the rest of the core will call into. The whole set has to compile together.

A test should pin down a few things. The core project builds and a host can construct Process_Camera. JudgePursue returns false without calling the arrears service when the car is not flagged. It returns false when the service reply is null or empty, and true when the reply has records. SendSoundWave only logs. I would also check that the aliased names resolve to the Model types, so that handlers receiving List<tc_usercrdtm_in> get model records and not BLL objects.